The "valid" fill methods for import files in DataSet2 do not filter anything today. FillBy_valid on dossier_import returns every dossier, and the FillBy_dossier_valid methods on fact_import and fourn_import return every invoice and supplier row. Screens relying on them show unregistered dossiers and their linked rows. They should return only dossiers that have a registration number, plus the invoice and supplier rows of those dossiers. Supplier rows should also carry their TTC amount and the supplier's name for display.

These three methods each run the same bare "select * from" query as their table adapter's base constructor. The names promise a restriction that never happens. I take "valid" to mean the dossier has a registration number, so the rule is di_num_enregistrement is not null. For dossier_import that is a plain where clause. For fact_import and fourn_import, each row points at its dossier through fi_dossier and fourni_dossier respectively. I filter with an "in (select di_id from dossier_import where di_num_enregistrement is not null)" subquery rather than a join, so a fact_import row can never come back twice and the result keeps exactly that table's columns.

The fourn_import fill also needs extra display data. I add fourni_mttc under the alias TTC, and the supplier name from personne under the alias Fournisseur, reached through fournisseur (fourn_id = fourni_fournisseur, then pers_id = fourn_pers). I use left joins so that a row with a missing supplier or person still appears, with a null name. The consumers probably bind columns named TTC and Fournisseur, and the typed DataTable may need those columns, so both still need a look.

Tests should check that a dossier with a null registration number is excluded, along with its invoices and supplier rows. They should also check that a supplier row without a matching personne still comes back.